Reading a file that shrinks after it is opened hangs. The read loop keeps asking for the original length and never stops once the stream runs out. A read should finish and return the bytes the file still holds, and a test should cover this case.

The read code loops because one Read can return fewer bytes than requested. It keeps calling readStream.Read until numBytesRead reaches bytesToCopy. When the underlying stream ends early, Read returns 0, so the loop spins forever and never exits. That happens when the file was truncated after opening, or probably when a connection closes. The fix is to break out of the loop when Read returns zero or less and return numBytesRead as it stands. I prefer that to throwing or recomputing lastOffset from a fresh file length. A short read is a normal outcome for callers, and a fresh length check would still race against further truncation.

For the test, I write a 100-byte file through TestFiles.Put and open it with OpenRead. Then I overwrite it on disk with 50 bytes and ask ReadAsync for 100. I wait with a timeout so a regression fails the test instead of hanging it, and I assert the result is 50. Callers that assume a full buffer still need a look.